When the VPN SDK reports that it is disconnecting, listeners registered for connection status changes receive state code 3 instead of the disconnecting code 1. Status subscribers need to see the correct disconnecting state so they can reflect the transition accurately.

VpnSDK_StateChanged maps SDK operational states onto this class's numeric codes through _connectionService_VpnStateChanged. Connected goes to 2 and Disconnected to 0. Disconnecting currently goes to 3, and the comment at the top of the method documents that same mapping. Subscribers registered through AddStatusConnectionChange treat 1 as disconnecting. So the 3 is simply the wrong code, and they probably ignore it or misread it. The fix is to send 1 for Disconnecting and update the comment to match. I'm leaving Connected and Disconnected alone, and other SDK states still fall through with no notification.

I'm not adding a separate translation table. The if/else chain is small and clear, so correcting the constant in place is enough. Other consumers that might have come to rely on 3 still need a look. For the test, I'll get the SDK object held by the VPNManager and raise OperationalState.Disconnecting on it. The recorder should then receive exactly 1u as the next status value.